The terminal page controller has needless clutter. The close-terminal confirmation builds a title, a translation key and two Action wrappers in throwaway locals. The enable and disable calls store API results in a variable `s` that is never read. This adds noise and unused-variable warnings. The code should read cleanly with the same behaviour.

In the close branch, the controller puts `TranslationKey.Monitoring_TerminalsManagement_CloseTerminal` into `key`, then copies it into `title`. It wraps `FinishTerminal` and `OnNo` in explicit `new Action(...)` locals before building the `ConfirmationPageVM`. None of these locals are used anywhere else. I can pass the key straight in and let the compiler turn the method groups into the delegate type. This should work if the constructor's parameters are `Action` or a compatible delegate, which the explicit wrapping suggests. I should confirm there is no overload that makes a method group ambiguous. The dialog still gets an empty string array, and `View?` still guards against a missing view.

In the disable and enable handlers, `var s = await Api.Request(...)` keeps a result that nothing reads. Awaiting the call without assigning it keeps the same ordering before `Application.ForceRefreshTerminals()`. Exceptions still reach the existing catch. The Android view is getting the same kind of tidy-up, where `this as Context` casts are dropped. No behaviour changes, so existing tests should still pass. A test could check that confirming calls `FinishTerminal` and declining calls `OnNo`.